The PAC3100 device source file and many other device and protocol files carry `using` directives for namespaces they no longer use. This clutters the headers, hides the real dependencies, and produces warnings. The unused imports should be cleaned out with no change in behaviour.

The PAC3100 file imports several namespaces that nothing in its body seems to need. These include the DOM Pure interfaces, Event.Data, Business.Interfaces, the two Common.Handle namespaces, the BackwardCompatibility protocols namespace and Modbus.Implementation. What it probably still uses are the Devices, DeviceActionError, Controls, Protocols, Modbus and Utils namespaces, so those stay. The same kind of drift shows up in the PAC3120, PAC3200, PAC4200, MCCB and CDC action files and in a Modbus functions file, so I am doing the cleanup across all of them together.

I am removing only the directives the compiler or IDE reports as unused. I am not reorganizing or sorting the imports, because that would touch every header for no gain. One risk is an extension method or attribute that is resolved only through a removed namespace. Another is a type with the same name that ends up resolving to a different namespace. A full build of every touched project has to pass cleanly, and the existing tests should pass unchanged, since no runtime behaviour is meant to differ.